The contractor header is supposed to expose the contractor's dictionary dimensions (for example a "Region" classification) as extended fields. Both the current-contractor loader and the header lookup by id should do this. Nothing in the test suite checks it today. A regression, such as dropping the dimension, mixing up the id and text columns, or failing when a dictionary element has no text, would go unnoticed. I want test coverage of both load paths. It should confirm that the dimension's symbol, element id and text reach the header, and that a missing text comes back as an empty string rather than an error.

The fixture currently seeds contractors, their additional-info address rows and a person. It defines no dimensions at all. dbo.View_ContractorHeader has no dimension columns in the test database, and View_DimDefinitionsAssign is empty. So any extended-field handling on the header runs against an empty definition list, and the existing tests never exercise it. I want one dictionary-type dimension in the seed data and a test that reads it back through the two ways a header is obtained.

For the seed, I insert a single row into View_DimDefinitionsAssign for the contractor classification. It has symbol REGION, ElementKindId 7, id column Region and text column RegionName, and is marked active and visible. The header view in the test database needs matching columns, so I alter it to add Region int and RegionName nvarchar(50). Contractor 1 gets element 3 with text 'Malopolska'. Contractor 2 gets element 4 and no text, which leaves RegionName null. I assume the header reader looks up values by the DimColumn and DimValColumn names from the definition, but that still needs a check against the reader.

The test builds the dimension definitions through ExtendedFieldsDefinition.Get with Klasyfikacja_Wymiarow_Kontrahentow. It passes them into CurrentContractor and loads contractor 1. Separately, it creates a ContractorHeader on the shared context, calls SetExtendedFieldList, and fetches contractor 2 with Get_byId. Covering both paths matters because they are set up differently: one receives the definition object and the other builds its own list. A bug could hide in either one.

The test should pin down several things. There must be exactly one extended field on the header, so Single is used. Its Definition.ExtendedName must be "REGION", its ElementId 3 and its StringValue "Malopolska". For contractor 2, the lookup must report Succes, the element id must be 4, and the text must be an empty string rather than null. That last case is the interesting edge: a dictionary element whose text column is null must not break the read or surface as a null string.